A power's cost on the HUD bar never reaches its middle tier. Past level 12 it costs 99, and otherwise the lowest cost applies, because the middle tier is never hit. Airstrike, shield (invulnerability) and mines should cost 66 once upgraded past level 6, so upgrades have the intended effect.

In HudScript each of the three powers sets its cost from its level. The first branch tests the level against 12 and sets 99. The else-if repeats the same "> 12" test, so it can never be true and the 66 tier is dead. A level from 7 to 12 falls through to the final else. That else is probably the 33 cost described in the tests' rule. The fix is to change each else-if bound to "> 6" for getAirStrikeLevel, getInvisiabilityLevel and getMinesLevel. The order stays the same, with the 12 check first and the 6 check second, so 13 and above still get 99.

I will check the edges: level 6 should stay at the low cost, 7 should give 66, 12 should give 66, and 13 should give 99. A test should upgrade a power to level 7 and to level 13, trigger it, and assert the power bar's remaining scale for each level.